In the print-manager window, the status line treats outcomes unevenly. Refusals, such as trying to rename or delete a fixed print, already say explicitly that they are not successes. Confirmations do not say what kind of message they are: a new print created, a layout or method saved, details edited, a print deleted, a layout reset, a fixed print sent back to the layout designer. Those confirmations should clearly register as successful outcomes, so users can tell at a glance that their action worked. The letter-print preview path should also call the course print routine with its full set of arguments.

Every message in this form goes through LetterKit.Say with lblMessage as the target. The refusal paths already pass false as a third argument: the "fixed prints cannot be renamed" notice, the "only custom prints can be deleted" notice, and the "letters are issued from a course's print menu" notice. Every confirmation calls the two-argument form instead, so it depends on whatever the default for that flag is. I still need to confirm that default in LetterKit. Since the failure cases bother to say false, the flag probably marks success or failure and drives how the label looks. A confirmation that takes the default may therefore look no different from a neutral note, or even from a refusal.

I plan to pass true explicitly at each success site. That covers the new-print messages, both the letter variant and the layout variant, and the follow-up once the designer saves. It also covers the method dialog's OK result, the properties dialog's OK result, a successful Remove, both Design branches for custom and fixed prints, both Reset branches, and SetTemplateFor(kind, 0) pointing a fixed print back to the layout designer. Changing the default inside LetterKit.Say would be less typing. But that helper is probably shared by other forms, and flipping its default would quietly restyle their messages too. Being explicit here keeps the change local and makes every call in this form state its intent, which matches how the refusals are already written.

Every one of these messages except the two new-print messages is already conditional: it shows only when the dialog returns OK or the underlying call returns true. When those calls fail, no message appears and the list is still refilled by Fill or Fill(custom.Id). I am not changing that behaviour. The comment in the delete handler already describes it, and a silent failure is out of scope here. Passing true is correct only because each message other than the new-print ones sits behind a success check. I will look at each one again to be sure none runs unconditionally.

In the preview handler, a custom letter print opened against a course calls Training.TrainingOutputs.PrintCustom(this, custom, data.Course). I will pass null as a fourth argument so the call names every parameter, rather than relying on an overload or default picking itself. I still need to look at PrintCustom to confirm what that fourth parameter is. I also need to confirm that null means "nothing extra" there, so the preview behaves exactly as it does today. The branch that shows the refusal when there is no data or no course stays as it is.

Nothing else in the file needs to change. Fill and the reselection by Id are unaffected. The confirmation texts stay word for word, including the embedded \u200c joiners. Because this form is the only place being edited, the overloads and parameters I rely on must already exist in LetterKit.Say and PrintCustom. Part of the work is checking that they do and that they resolve as intended.

A test should create a custom print and check that the status label ends up in the success state. It should do the same for editing, deleting, designing and resetting, each time with the underlying call returning true. When those calls return false, the label should be left as it was. The refusal messages should keep their failure state. Previewing a custom letter print with an open course should reach PrintCustom with a null fourth argument, and without a course it should show only the refusal.